Spreadsheet undo/redo in the report definition user interface (paint format, paste, move, fill, formula edits, hiding and unhiding rows) refers to the cell range type by the short name `Common.Controls.CellRange`. Inside the `Mivotor.Chromeleon.UserInterface.VisualComponents.ReportDefinition` namespace that short name depends on which `Common` namespace the compiler finds first. The surrounding rework of this project's interfaces and references makes that lookup unreliable. The file should name the type unambiguously, so it compiles no matter which `Common` namespaces are visible, with undo/redo behaving exactly as before.

In this file, each undo/redo handler gets its selection from `GetCurrentSelectionFromCommand` and stores it in a local typed `Common.Controls.CellRange`. That covers `PaintFormat`, `UndoPaintFormat`, the paste-clear undo path, the paste-option handler, and the move, fill, formula, hide-rows and unhide-rows handlers. The whole-sheet paste branch also builds a `new Common.Controls.CellRange(...)` from the renderer's minimum and last column and row. It passes that range to `NotifySpreadsheetFormulasChanged`, but only when `Renderer.LastColumn` and `Renderer.LastRow` are both at least zero. The intended type is clearly `Mivotor.Common.Controls.CellRange`.

C# resolves a partially qualified `Common` by searching the enclosing namespaces from the inside out. Our code lives several levels deep under `Mivotor.Chromeleon`. If a `Mivotor.Chromeleon.Common` namespace is visible to the compiler, it is found before `Mivotor.Common`, and `Common.Controls` then fails or binds to the wrong place. Such a namespace exists somewhere, since a sibling file refers to `Mivotor.Chromeleon.Common.Interface.ReportDefinition`. The wider rework is bringing interfaces like `IReportDefinition` and `IAutoRepeatAreaDescription` into this namespace and dropping aliases that pointed elsewhere. So whether `Common.` still lands on `Mivotor.Common` probably comes down to which assemblies and namespaces are in scope. That is too fragile to leave in place.

I could use `global::Mivotor.Common.Controls.CellRange`, which is strictly immune to lookup. But the companion edits elsewhere write `Mivotor.Common.ReportFormula.IReportObject` without `global::`, and I want this file to match them. `Mivotor` is a root namespace, and as far as I know nothing under `Mivotor.Chromeleon...` introduces a nested namespace or type called `Mivotor`, so the plain form resolves correctly. That is worth a quick check.

Another option is the bare `CellRange`, which the file already uses in `PaintFormat` for `selectionBeforePositionChange`. That works only because of whatever using directive or alias brings it in. I don't want to widen my reliance on that when the rework is changing aliases, so I'll leave that existing line alone rather than rewrite it. A using alias at the top would also work, but it is the kind of indirection the other files are removing.

Behaviour should not change at all. The type, the constructor arguments and the guards on `LastColumn` and `LastRow` all stay identical; only the spelling of the name differs. I still need to search the rest of the project for other `Common.` short forms, including in types, `new` expressions, casts and generic arguments. The hunks here are the ones in this file, and sibling files are getting the same treatment, even in region comments. I also need to confirm that no file still defines an alias named `Common`.

The real test is that the project builds with the new references in place. After that, the existing undo/redo tests for paint format, paste (both whole-sheet and format-only), range move, fill, formula edits and row hide/unhide should pass unchanged. A whole-sheet paste on an empty sheet should still skip the formula-change notification. A non-empty sheet should still announce the range from the minimum cell to the last used cell.